ControlExtension.IsDesignMode has no test for a control that has no site of its own but sits inside a parent that is hosted by a designer. In that case it should report design mode. A regression there would make designer-only code run at runtime, or runtime code run in the designer, so the case needs coverage.

IsDesignMode caches its first answer for the whole process, according to what the new test's comment records. That shapes the test. I can only check one scenario per process, and only if nothing else calls IsDesignMode before it. The case I most want pinned down is the nested one: a TextBox with no site, added to a Panel whose Site reports DesignMode true. The check probably has to walk up the parent chain, because the child's own DesignMode is false.

To get a designer site without a real designer host, I write a small private ISite with DesignMode returning true, a null Container and a GetService that returns null. I leave the non-nested case out on purpose, because a second call would only read the cached value. I also put a comment on the test about the cache so no one adds more IsDesignMode calls elsewhere in the suite. Whether other tests already reach IsDesignMode still needs a look.